The sender-list view model in CanSnifferWPF copies every foreach loop variable into a throwaway local named `temp` before using it. This happens when the list is filled for FastSending or Parameters mode, when senders are stopped and disposed, and when the parameter collection reports added or removed items. The copies do nothing and make the loops harder to read. I want these loops to use the loop variable directly. Behaviour must stay exactly the same: the same view models are created, the same runners are stopped, the same items are disposed, and adds and removes are handled as before.

Right now each of these loops starts with `var temp = item;` and then works only with `temp`. That applies to the two mode branches that build `SendRunnerViewModel` and `ParameterSenderViewModel`, the stop loop that sets `IsRunning = false`, the dispose loop, and the Add and Remove branches of the collection-changed handler. Nothing captures the copy in a closure. It is only cast with `as` and passed straight to a constructor, a property setter or `Dispose`. The copy looks like the old guard against C# foreach variables being captured by lambdas. It buys nothing when no lambda captures it, and newer compilers give each iteration its own variable anyway.

The fix is to delete the copy and cast `item` directly in every place that reads `temp`. I considered keeping the copy but renaming it to something meaningful. That would still leave a pointless extra local, and the cast result already has a descriptive name such as `parameterSender`, `sendRunnerViewModel` or `disposable`. The one place a lambda shows up inside a loop body is the `FirstOrDefault` call in the Remove branch. I need to check that its predicate refers to the already-cast `parameterSender` and not to `temp`. If it refers to `temp`, I have to point it at the right variable. Either way the lambda runs synchronously inside the iteration, so capture is not a concern there.

The casts and null checks stay as they are, including the `!Autonomic` checks. Items that are not the expected type still fall through the `as` to null and are skipped. The `Where` filters on the mode branches are also unchanged. I see no other part of the file that relies on `temp`, but I will search once to make sure none is left over.

This is a behaviour-preserving refactor, so any tests should confirm that nothing moved. Filling the list in each mode should produce one view model per matching runner. Stopping should set `IsRunning` to false on plain runners and on non-autonomic parameter senders. Every disposable view model should be disposed. Adding or removing a non-autonomic `ParameterSender` should add or remove its view model, and autonomic senders should be ignored.